The form that lists diver types and part numbers keeps the table bound to its grid in a public property named BingTable. "Bing" is a misspelling of "Bind", and the same wrong name appears in a code comment. Anyone reading or calling into this form has to guess what the name means, and searches for the table behind the grid do not find it. Please give the property and the comment the spelling that says what the table is for, BindTable. The grid, the row selection and the column headers must behave exactly as they do today.

The property holds the DataTable that is the DataSource of dataGridViewDiverTypeRange. On load it is set to a fresh empty table. The filling routine clears it, replaces it with the result of ReConstuctTable(DataTable) and binds it to the grid. It then hides columns 6 and 7 and copies each column's Caption into the grid header. The selection handler finds the current grid row's DataRow in this table with Rows.IndexOf. From that row it reads DiverTypePartNoId, DiverTypeId and the pressure and conductivity range and unit columns into the IncompleteDataController. So the property is simply the bound table, and "Bing" is a typo for "Bind".

The problem is only the name. It appears in the property declaration, the load path, the selection handler, the fill routine and the comment explaining that lookup goes through this table rather than through grid order. I want every one of those places to say BindTable, so the name matches what the code does and turns up in searches for binding.

I could instead add a BindTable property and keep BingTable as a thin forwarder, in case something outside this class uses the old name. I would rather not. Two names for one table brings back the confusion I am trying to remove, and a forwarder tends to stay forever. The property is public, though, so before renaming I need to search the whole project for BingTable. That means other forms, the designer file for this form, and any string-based binding or reflection that might name the property. If nothing turns up, a plain rename is right. If something does, those references change at the same time.

The designer is a specific concern. A public get/set property of type DataTable on a form or control can sometimes be serialized into InitializeComponent or a resource file. That still needs a look for this class. ReConstuctTable is misspelled too, but it is a separate name. Renaming it here would widen the change for no gain in this task, so I leave it as it is.

Behaviour has to stay the same, and nothing in the logic changes. The selection handler still uses IndexOf on the DataBoundItem's row and still checks index >= 0 before reading. Empty pressure or conductivity range strings, including DBNull cells turned into empty strings, still leave the earlier values and units in place. The fill routine still calls Clear on the old table before swapping in the new one. It still sets DataSource to null first and then rebinds. It still hides columns 6 and 7 by position.

Since this is a rename, the main check is that the project compiles with no remaining BingTable references. In a test, or a quick manual run, I would load the form and confirm the grid fills and the headers show the table's captions. The DiverTypeId and DiverTypePartNoId columns should stay hidden. Selecting a row should set DiverTypePartNo_Id and CurrentRequestData.TypeId from that row, and update pressure and conductivity only when the range is non-empty. A test that reads the property through the new name after a load pins down that the public surface now says BindTable.